When a logging source raises its settings-changed event and asks for a different logging level, the logger keeps its old level instead of taking the new one. This happens because log4net hands back the same logger for the same name. A level that our own code applied earlier should be replaced by the new setting. A level that came from log4net configuration must still be respected.

Today the LoggingSettingsChanged handler does four things. It disposes the cached entry, asks LogManager for a logger by the source's name, calls SetLoggerLevel, and stores the logger in _loggersCollection. The existing comment admits the weakness: log4net returns the same Logger instance for the same name, so the level check in SetLoggerLevel may keep whatever level was set before. That means a level we applied ourselves looks just like one from configuration, and the new LoggingLevel gets ignored. Clearing the level to null unconditionally before calling SetLoggerLevel would fix our own case. It would also wipe out levels that operators set in the log4net config, and those should win.

So I will remember, keyed by logger name, the level SetLoggerLevel last assigned. I record it at the end of SetLoggerLevel, after the switch has run. In the handler, I cast logImpl.Logger to the Hierarchy Logger. If the recorded level equals the logger's current level, I set Level to null before reapplying. If configuration changed the level in the meantime, the values no longer match and I leave it alone. One edge case: a configured level that happens to equal our recorded one gets cleared. I accept that. A test should change LoggingLevel and check the new level takes effect. It should also check that a config-set level survives.